The sales representative (mandob) screen still builds its SQL by pasting record ids straight into the query text. This covers loading a representative, the check that blocks deleting one that is linked to bills or type-16 vouchers, and the next/previous navigation. Other screens, such as the partner form and the report and debt screens, are moving to passing values as query parameters. This screen should do the same so data access is consistent across the app, while loading, navigation and delete blocking keep working exactly as they do now.

Right now current_mandob concatenates the id into "select * from tbl_mandob where id=". The delete handler concatenates mandob_id into one query on tbl_bills by f_mandob_id and another on tbl_sand by f_client_id with f_sanad_type=16. btn_next_Click and btn_prev_Click concatenate shown_id() into the min(id)/max(id) lookups. The values are all ints, so the SQL text comes out well formed. But this is the last place on this form that differs from how db.pSelect is used elsewhere: it also accepts an object array of name/value pairs. The partner form has the same structure and gets the same rewrite, so the two screens stay parallel.

I'll give each call a single @id placeholder with its own { "@id", value } array. The query text then never changes from one id to the next. The fixed sanad type 16 stays literal because it is a constant and not user data. I'm not adding a helper or moving these queries into a shared class. The other converted call sites simply pass the array inline, and one pattern is easier to review.

Behaviour should be unchanged. The delete handler still returns early when shown_id() is 0. At the first or last record, min/max returns null, Convert.ToInt32 fails, and the existing empty catch swallows it, as before. The placeholder name has to match the array key exactly, or pSelect will probably fail at run time. A check should cover loading a representative by id, stepping next and previous across the ends of the table, and refusing deletion when linked bills or type-16 vouchers exist.